The loading screen never shows the last entry of the loading-tip table, because the random pick stops one short of the end. With fewer than three entries the pick range is empty. Every filled tip should be able to appear, while the unused index 0 stays excluded.

UpdateLoadingTip sets ID from Random.Range(1, length - 1) over TextData.LoadingText. The int overload already excludes its upper bound, so subtracting one more leaves out the final index. With a length of 10, ID only falls in 1..8. Index 0 is left empty in the data, so the lower bound of 1 is right; only the upper bound is off by one. Passing the plain length as the exclusive maximum gives 1..length-1, which covers every filled tip. I prefer this to keeping the subtraction and padding the table with a dummy last row. It also means two entries already give a valid range.

The boot scene sizes LoadingText, LoadingModel and LoadingImage to 15 together. The parallel arrays that are probably indexed by the same ID still need a look, to confirm the new top index exists in each. A test should draw ID many times for a given length and check that it reaches length-1, never equals 0 or length, and with length 2 is always 1.